Holding a drive arrow on the Rovio window under Mono can leave the robot driving after the mouse is released: the release never reaches the pad, so the stop is never sent. The pads (forward, reverse, the two rotate arrows and the others) should take a press and a release the same way on every runtime. While fixing this, the live picture should brighten according to this window's own brightness scroll bar and still invert correctly when inversion is on.

Each pad's MouseDown handler sets Speed, Direction and Move_Rovio and then switches that PictureBox's BorderStyle to Fixed3D. Changing BorderStyle makes WinForms rebuild the control's window handle. Under Mono the new window does not get the button release that belongs to the old one, so MouseUp never fires and Move_Rovio stays set. I could try restoring the handle or sending the release myself. The simpler fix is to drop the BorderStyle change from every pad's MouseDown, here for PictureBox2 to 5 and in the other partial file for 6, 7 and 9. The only loss is the pressed-in look. I will probably also check the MouseUp handlers for a matching BorderStyle reset, since that could rebuild the handle too.

In the timer that draws the picture, the brighten step is skipped when frmSettings.HScrollBar1.Value is 0. But the scroll handler that sets brightness belongs to this form's HScrollBar1, so the check reads the wrong control. I will check this form's bar instead and take brightness from e.NewValue in the Scroll handler. For inversion I will call Invert on a new Bitmap copy of pbVideo.Image with False, in place of InvertColors on the image itself. I still need to look at how each helper treats its argument. Tests should record a pad's handle before and after MouseDown and assert it stays the same. They should also wait until the drive request is sent instead of sleeping a fixed time, and check the red level of the picture with brightness and inversion applied.